In AtlasManager's printUnusedSprites, the loop variables are named foo and bar, so it is hard to tell what the nested iteration walks over. The code should read clearly as looping over atlases and their sprites, with exactly the same log output as today.

printUnusedSprites walks unusedSprites. Each entry's Key is an atlas name, checked against suitableAtlasNames. Each entry's Value is a collection whose entries pair a sprite name with a bool usage flag. For every flag equal to false, the method logs "Unused " plus the atlas name, " : ", and the sprite name. The placeholder names foo and bar hide that structure. A reader has to work backwards from the Contains check and the log text to see that the outer item is an atlas and the inner item is a sprite.

I will rename foo to atlas and bar to sprite. The conditions, the log strings and the iteration stay the same. I will leave the `== false` comparison as it is to keep the change purely cosmetic. Both variables are local to this method, so nothing else needs to change. The only thing worth checking is that the log output, which is built from the renamed variables, comes out identical.